Many of our data contract classes write every switch case label with an enum member wrapped in parentheses, such as `case (XmlManagedMsg.AttributeEnum.XAT_IMWSDataMember):`. The parentheses add nothing, make long label lines noisier, and don't match how case labels are written elsewhere. We want these labels to be plain enum member names in this file and in the sibling contract classes. This is a readability and consistency cleanup only. Every field and class attribute lookup must return exactly what it returns today, including the cases that return null.

The file has two attribute lookup paths. The field-level one switches on an outer value (cases 1, 3, 7, 8 and others), then picks a branch by `fieldId`, such as 10401161, 5022633, 10268693, 12053727, 6447307 and 6257318. Inside each branch it switches on `attributeName`. Most fields give back a fresh `XmlAttributeAttribute` or `IMWSDataMember`. One field mirrors the XmlElement declaration on azureAppList and returns an `XmlElementAttribute` with `Form = XmlSchemaForm.Unqualified` instead. The class-level method returns a new `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "App_Office365AzureConnectionsStatus" with an empty namespace and `IsNullable = false`.

The problem is purely how the labels look. Every label wraps a single enum member in parentheses. C# accepts that as a constant in a case label, and newer compilers may read it as a parenthesized pattern, but either way it matches the same value. The parentheses don't group anything, and they make each label longer. The same habit shows up in the sibling contract classes. Some use `XAT_`-prefixed members, some use unprefixed names like `IMWSDataContractAttribute`, and some use short forms like `AttributeEnum.DataContract` with a braced body on the same line. I want all of them to read the same way.

I considered going further and rewriting these nested switches as switch expressions or as a lookup table keyed on field id and attribute kind. That would shrink the code a lot, but it changes control flow in code that other parts of the serializer depend on. It could also subtly change whether a new attribute instance is made on every call, and the class-level comment states that as a property. So I'm keeping the structure exactly as it is: same nesting, same `default: break;` arms, same return expressions and the same comments. Only the parentheses around the case constants go.

The edge cases are the paths that deliberately return nothing. For the azureAppList-style field, asking for `XAT_XmlAttributeAttribute` must still return null, because that branch has no case for it and falls out through `default`. What happens after the inner `break` is not part of this edit, so it stays as it is. I also need to make sure no label changes which enum member it names. A careless edit could swap `XAT_XmlElementAttribute` for `XAT_XmlAttributeAttribute` on that field, and nothing would fail to compile. In the single-line style used by the GitApp classes, I must not touch the braces, or the trailing object initializer that carries `Namespace` and `IsNullable` onto the next line.

The other data contract classes in the namespace need the same treatment, and some are still to be checked beyond the ones I've already looked at. I'll search the project for case labels that start with an opening parenthesis, so none are left behind. I'll also check a few conditions such as `if ((fieldId == 11170926))`, which carry their own redundant parentheses. I'm leaving those alone for now so the cleanup stays narrow.

Since behavior should not move, the tests should pin down the current lookup results. For each field id, requesting each attribute kind should return the expected attribute type or null. The azureAppList-style field should keep `Form` set to Unqualified. The class-level root attribute should keep the name "App_Office365AzureConnectionsStatus", an empty namespace and `IsNullable` false. Two calls for the same attribute should return distinct instances. A round-trip serialization of each affected contract would catch anything the per-lookup checks miss.